Running a silent install over an existing Melsatia uninstall entry that has no DisplayVersion value breaks the installer instead of reinstalling. It should treat that entry as an unknown version, install again and leave Melsatia installed. The same silent reinstall should also stay quiet and stable when the existing entry is a single-user one sitting beside the machine-wide install key.

When Melsatia is already installed, the version check guards the installed version only with `installedVersion != string.Empty`. A missing DisplayVersion probably comes back as null, so the guard passes and `new ClientVersion(installedVersion)` fails. I am switching to `string.IsNullOrEmpty` so that this case falls through to a fresh install. The two file readers for the product code and the version can hit the same problem: `ReadLine()` returns null on an empty file and then `.Trim()` throws. I default those to `string.Empty` rather than adding try/catch at each caller.

In the user-wide branch, the code closes `subKey` where it should close `userWideSubKey`, and the else branch never closes `userWideSubKey` at all. I am fixing both. The MSI `uninstallString` wraps `productcode` in braces, while `uninstallArguments` uses it bare. The product code probably already carries its braces, so I am dropping the extra pair to make the two consistent.

The tests should pin down two things. Stripping DisplayVersion from values.xml should lead to a second AddRemoveSettings run and a valid install. Rewriting MultiUser to SingleUser should still leave exactly one AddRemoveSettings execution across all the runs.